The XML produced for a message's recipients and signed attachments comes out malformed when an address, display name or file name contains characters like "&" or "<", as in "Tom & Jerry" or "R&D <draft>.pdf". These values should be XML-escaped so that the output stays well-formed.

Right now AddressEntry.ToXml drops Email and Name straight into its email and name elements through String.Format. The attachment set does the same with each checked FileName inside an esign element. The doc comment on the set's ToXml even says values go in without escaping. An "&" or "<" in a name therefore breaks whatever parses this XML downstream. The whole output is built by string concatenation, so moving to XmlWriter or XElement would mean rewriting several builders. Instead I'll wrap each value in SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I'll update both doc comments so they say addresses, names and file names are escaped.

For edge cases, AddressEntry already skips null or empty values before formatting. For a file name, Escape returns null on null input, and that concatenates as nothing. Tests should cover two cases. First, "Tom & Jerry" should come out as "Tom &amp; Jerry". Second, a checked attachment "R&D <draft>.pdf" should end the set's XML as "R&amp;D &lt;draft&gt;.pdf". Existing plain-text expectations should stay unchanged.